The cloud load handler should take the dictionary decoded from a received "GameSaveData" entry as it comes, with no fallback to the values already held. The save test should cover only what it is meant to: a load with no cloud data leaves existing keys untouched.

When `OnCloudDataReceivedAction` gets a non-empty entry keyed "GameSaveData", it currently assigns `ByteArrayToObject<Dictionary<string, byte[]>>(data.bytesValue) ?? iData`, so a failed decode keeps the old dictionary. The test `ForeignOrMissingCloudDataLeavesTheKeyValueStoreUsable` checks two cases. First, after `SetInt("best", 7)` and `LoadData`, "best" still reads 7. Second, it writes a serialized `List<Version>` to cloud/kv/GameSaveData.bin, loads again, and expects the same values. I am dropping the `?? iData` fallback so the handler assigns the decoded result directly.

Without the fallback, the foreign-entry half of the test no longer describes the intended behaviour, so I remove it. The remaining test covers only a missing cloud file: "best" stays 7 and "other" falls back to -1. I rename it to `MissingCloudDataLeavesTheKeyValueStoreAsItIs`. Since `folder` was otherwise only used to build the kv path, I pass `NewFolder()` straight to `Play`.

Two things still need a look. If `ByteArrayToObject` returns null for a mismatched type, `iData` probably ends up null. How the getters and setters behave after that is unclear, so I need to check them.